In the startup code of the `Game` class, three track scene registrations ("belis4", "Main Menu" and "belis4 keyboard") are crammed onto a single line. That makes them easy to miss and awkward to edit or review. I want each registration on its own line, with the two race variants side by side. The same scenes must still be registered with the same builders.

Right now one line registers three `TrackScene` builders through `Engine.RegisterScene`: "belis4" to `BuildRace`, "Main Menu" to `BuildMainMenu`, and "belis4 keyboard" to `BuildKeyboardRace`. All the other scene registrations around it take one line each. Startup then runs `Managers.Place`, then `CarFactory.AddPlayerCars`, then loads `firstScene`. I am giving each call its own line. I am also putting "belis4 keyboard" straight after "belis4" so the two race setups read as a pair, and moving "Main Menu" after them.

The only risk is the new order. If `RegisterScene` just maps names to builders, the order makes no difference. I still need to check that it does not depend on insertion order, for example to pick a default. Names, builders and the code that follows stay exactly as they are. Nothing else needs to change. The collision-sweep tests going in alongside this are separate work. A test here only needs to confirm that each of the three names still resolves to its builder.